The image set panel misbehaves while a generation task is still running. Panels for unfinished tasks can crash or never become clickable once their URL arrives. Panels can get the wrong position index. "Save all" can run before every picture has downloaded, and it reports "Successfully Saved" even when a save fails. The panel should wire up images as soon as a usable URL exists, and index them correctly. Saving should wait for loaded pictures and report real failures to the user.

In RenderImagePanel the condition is `(url!=null && task_finished) || (!task_finished && url.HasValues)`. For an unfinished task with no img_url, url is null, so url.HasValues throws. When img_url is a plain string, HasValues on that value is false, so an in-progress image with a real URL never gets its click and mouse-down handlers. What I actually want is simpler: url is non-null, and either the task is finished or the URL string is non-empty. Passing the loop variable i to CreateImagePanelForPanelSet also looks wrong. That counter probably doesn't match the panel's real slot in gridImageSet when items are skipped, so I'll use gridImageSet.Children.Count as the index for the panel about to be added.

The save-all handler assumes every ImagePanel.Image is populated. It catches only InvalidOperationException, swallows it, and then shows "Successfully Saved" anyway. Before opening the folder dialog, I'll walk the children and stop with "Waiting pictures to load." if any Image is still null. That is better than silently skipping unloaded pictures. Any exception while saving should show "Save failed: " plus the message and return, so the success message only appears when everything was written. The single-image save and the preview's null-image guard get matching treatment elsewhere. Tests should cover: an unfinished task with a null URL, one with an empty URL, and one with a non-empty URL; a save-all with one image still loading; and a save-all where saving throws.